Two local names in the bridge code are hard to follow. In the CAN receive loop, the count that canReadWait returns is held in a variable called donCnt. That name says nothing, even though the value sets msg.length and the number of bytes copied. In the FTDI error helper throwExceptionIfNOK, the status parameter is named fT_STATUS. That almost matches the enum type FTDI.FT_STATUS and is awkward to read. I want both renamed to plain, descriptive names so the code reads clearly. Behaviour must not change.

In the receive loop, canReadWait fills canId, buf, an out integer, flags and timeStamp, with a 10 ms wait. The out integer is currently donCnt. It is cast to byte for msg.length and also used as the length for Array.Copy from buf into msg.data. The nearby comment already calls it the byte count from CANlib, which can reach 64 in FD mode. I'll call it dlc, because that is the term CANlib and CAN people use for this out parameter. The comment that mentions the variable has to be updated in the same edit, or it will point at a name that no longer exists. That gives four places: the declaration, the canReadWait call, the length assignment and the copy, plus the comment. The leftover "donCnt" text in the comment is the edge case that is easy to miss.

The second rename is in throwExceptionIfNOK. Its parameter fT_STATUS is compared with FTDI.FT_STATUS.FT_OK and passed into the string.Format message. A name that differs from the type only in casing and an underscore is confusing, so I'll use status. The parameter is local to the method, so callers pass arguments by position and are probably unaffected. The one thing to confirm is that no call uses a named argument fT_STATUS:, which a quick search should settle. The message text and the exception type stay exactly the same.

Nothing else in the file depends on either name, and no other file needs to change. The goal is identical behaviour, so a test should pin that down. A received frame should still produce the same msg.length and the same copied bytes for both classic and 64-byte FD frames. A non-OK FTDI status should still throw with the same "FTDI returns error status ... when performing ..." message. In practice, a clean build plus the existing runs should be enough.